Form field controls can switch into read-only mode, but they cannot come back out of it. Once a field turns read-only, its input views stay hidden. The read-only text stays on screen even after the field's editable condition evaluates to true again. Each further read-only evaluation stacks another text view and another value-changed handler onto the field. We need fields to toggle cleanly between editable and read-only as often as their configuration changes. Each switch should leave exactly one correct presentation and not leak views or handlers.

Right now OnReadOnlyStateChange only does something when Editable is false. It hides every child, adds a new FormReadOnlyTextView built from GetReadOnlyText, and attaches an anonymous lambda to ValueChanged. There is no reference to that view or that lambda, so nothing can remove them. Calling it twice while read-only duplicates both, and the existing comment admits this. The caller in the container base class also only invokes it when not editable, so the editable transition never even reaches the field.

I'll keep the read-only text view and the handler in fields, which gives me both idempotence and a way to undo. The read-only branch runs only when no text view exists yet. The new editable branch runs only when one does. In that branch I unsubscribe the stored handler, remove the view, and null both out. For the children, I record the ones I actually hide: only those that were visible at the time. On restore I make just those visible again, so children that were hidden for other reasons stay hidden. I could have re-shown every child instead, but that would break that case. The handler captures a local copy of the text view rather than the field, so it never sees null after teardown.

The caller also has to call OnReadOnlyStateChange unconditionally, or the editable branch is dead code. Other overrides of OnReadOnlyStateChange probably need a look so they tolerate being called when editable. Tests should toggle read-only, editable, read-only and assert one text view, one handler firing per value change, and restored child visibility. They should include a child that started hidden.